The rules files under the Administrativo BM project carry many stale using directives: namespaces no longer referenced, duplicates, and references to proxies and contracts the code doesn't touch. This clutters the files and hides real dependencies between assemblies. Each file should import only the namespaces it actually uses, with behaviour unchanged.

The NotaFiscal.Entrada rules file imports a long list of namespaces. Among them are Framework validator and types namespaces, several Administrativo DTO namespaces (Contadores, Parametrizacoes, Gestao, CooperativaMembros), Transacoes, Proxy.Entidades and the LX_IBPT query parameters. These probably accumulated as the file changed and nothing in the body still refers to them. I'll keep the System imports, Entity Framework, Business.Common, Business.Tools, Exceptions, Domains and Beltaro.Tools, because the body probably relies on them. I'm removing unused imports rather than adding global usings or moving types, since removal is the smallest change and doesn't alter name resolution for the symbols that are used.

The main risk is ambiguity. Removing one namespace can change which type a short name binds to, or a name can collide once two remaining namespaces are both in scope. Elsewhere this is fixed with an explicit alias, for example LX_INDICADOR_PRESENCA pointing to Domains. The same cleanup applies to the other rules files in this batch. Extension-method namespaces also need a careful check, because an unused-looking using can still supply extension methods. The test here is that the solution still builds with no new ambiguity errors and that the existing rule tests behave exactly as before.